The program counts the product as activated whenever a licence record is present for the current user, although nothing in it can write or confirm one. It should never count itself activated, so the trial dialog always appears at startup.

Today Licence.Exists reports activation based on whatever the stored record holds. The class summary already says activation needs the vendor's licensing service, which this program does not contain. No record is ever written here and a typed-in serial number is not accepted. So a record that turns up anyway cannot be trusted, and the answer has to be a flat no. I am making Exists return false unconditionally rather than trying to validate the stored value, because nothing here can validate it. I am also adding a line to the summary saying it always refuses whatever the registry holds.

Callers that branch on Exists, such as the startup code in RecoveryForm deciding whether to show the trial dialog, probably need a look to confirm they still behave sensibly. The UI test should place a record in the product's registry key before opening the form. It should then assert that the trial dialog is still the single dialog shown, and remove the key afterwards.